The server update and map-wipe code is cluttered with defensive wrappers that do nothing useful: values that are already strings are re-wrapped in string interpolation, and paths and newline constants get `?? ""` fallbacks before being handed to file reads, console output and the `Writeline` helper. This noise makes the update-log echo and the menus harder to read, and it suggests nulls are expected where they are not. I want these call sites to pass their strings straight through, across this file and the related launcher files, with no change to what the operator sees or what gets logged.

The update-log code reads `ServerUpdateLOG` several times with `File.ReadAllText(ServerUpdateLOG ?? "")` and checks it for markers such as "Checking for available updates...", "Verifying installation", the three "...OK" Steam lines and "Success! App". The echo loop writes each `line` to `newupdatelog`, and also to the console when `toconsole` is true, as `$"{line ?? ""}"`. `line_to_compare` is wrapped as `$"{line_to_compare}"` even though it is already an interpolated string. The map URL prompts call `Writeline(newline_x5 ?? "", ...)` and `Writeline(newline ?? "", ...)`. None of these wrappers change a non-null string. They only add allocations and make readers wonder where a null could come from.

The null fallback on the path does not protect anything. `File.ReadAllText` throws for an empty path just as it does for a null one, so `?? ""` swaps an ArgumentNullException for an ArgumentException and hides the real cause. Most of these reads sit inside the `File.Exists(ServerUpdateLOG)` block, and `File.Exists` returns false for null, so the path cannot be null there. The "Success! App" read comes after that block. Where exactly it sits relative to the guard still needs a look, but `?? ""` would not have saved it either way. Passing the variable straight through gives a clearer failure if the path is ever wrong.

The `line` case needs the most care. `$"{line ?? ""}"` really does turn null into an empty string. `Console.WriteLine((string)null)` already prints an empty line, so the console side is the same. `Write_ToFile` with a null argument is a different matter. I need to check how it handles null, and where `line` comes from. If it comes from a read loop that stops on null, or from `ReadAllLines`, it is never null and the wrapper is dead code. I will confirm that before dropping it instead of assuming it.

For `newline`, `newline_x5` and the other `StringPool` members, I expect them to be initialized string fields. I will check their declarations to confirm nothing assigns them null, then pass them straight to `Writeline`. The same cleanup applies in the start-example menus and the branch and host menus, where `$"{StringPool.newline_x5}"` should become the field itself. It also applies to the updater's `ARSL_EXE_FILE_Dir` and `tempLoc`, the Oxide error output, the exit-code display where `server_Exitcode` is already a string compared against "0", and the window-title match in `ProgramIsRunning`. Changing only this file would leave the same idiom spread elsewhere, so I want every call site in the project done together.

I am deliberately not adding explicit null checks or `string.IsNullOrEmpty` guards in place of the wrappers. That would keep the suggestion that these values can be null, which is the impression I want to remove. Where a value genuinely can be missing, such as the update log on disk, the existing `File.Exists` check already handles it. The message texts, the 400 ms echo pause, the 250 ms dot animation and the order of the marker checks all stay as they are.

A test should check that, for a sample update log containing the Steam markers, the console output and `newupdatelog` contents are line-for-line the same as before, including blank lines in the source log. It should also check that a missing log is skipped, and that the menus render with the same leading and trailing spacing. A check that `ProgramIsRunning` still matches a window title exactly would cover the interpolation removal there.